Media query parsing mishandles some inputs. A query that starts with a parenthesised condition is not split correctly. A bare media type with no trailing space yields no type. Processing combined parameters containing "max" can fail while iterating. Media segments should parse reliably for every well-formed form.

Three things go wrong in the media query code. In the loop over combinedDictionary.Keys, the body handles keys containing "max" and probably changes the dictionary. Changing a dictionary while enumerating its live key collection throws. Iterating over a snapshot taken with ToList() keeps the loop body as it is and avoids the exception. In the splitting step, the check for an opening parenthesis uses IndexOf('(') > 0. A string such as "(max-width: 600px)" has its paren at index 0, so that branch is skipped. It should be >= 0, which gives an empty mediaTypePart for such queries.

The media type extraction only assigns mediaType when mediaTypePart contains a space after position 0. So a part like "screen" with nothing after it returns no type. I'm adding a fallback that uses the whole part when it is non-empty. The empty case from a leading paren still correctly gives no type.

Tests should cover a query starting with "(", a bare "print", "screen and (...)", and parameters with several "max" keys to confirm there is no enumeration exception.